The alliance service implementation has using directives for namespaces it no longer uses, covering protocol messages, alliance network command VOs and the comparison extensions. They add noise and needless dependencies. The file should keep only the imports it needs and still compile and behave as before.

Right now the file imports Com.Elroria.Warlands.Protocol.Data.Messages, Gen.Com.Elroria.Warlands.Protocol.Data.Messages, the alliances network commands vos namespace and Extensions.Comparison. It also imports Gen.Com.Elroria.Warlands.Protocol.Data, the alliance model and enums namespaces, and services namespaces. Other files in this same cleanup drop stale request and response imports, and some switch nested-type namespaces to using static. So this is a broader tidy-up of directives, and this file is one piece of it. I drop the four unused ones and leave everything else alone, so behaviour stays the same.

The risk is that a type or extension method in the body still resolves through one of those namespaces. Extensions.Comparison in particular might supply an extension method that is easy to miss. Message or VO types could also still be referenced by short name. I need to check the body for these. The real test is that the project compiles and the existing alliance service tests still pass, with no logic change expected.